The project no longer builds against the updated Parquet.Net package. The serializer API has changed. Deserialization now returns a result wrapper instead of the row collection itself, and the old serializer options type is gone. Every place that reads or writes lap, rival-trace and scoring Parquet files has to compile and behave as before under the new version. Existing files must keep round-tripping with the same Brotli/Optimal compression, so stored telemetry stays readable.

In `LmuLapStore` there are three read paths that treat the result of `ParquetSerializer.DeserializeAsync<T>` as an enumerable of rows and call `ToList()` or LINQ on it. Two read `LmuRivalTracePoint`, and the scoring read filters `LmuScoringRow` by player name and orders by `TimestampUtcTicks`. The shared `WriteAsync<T>` builds a `ParquetSerializerOptions` with Brotli and `CompressionLevel.Optimal`. With the new library the awaited result is a wrapper that exposes the rows through `.Data`, and the options type to pass is `ParquetOptions`. Nothing here compiles until those two things are adjusted.

The fix is mechanical. I wrap each awaited call in parentheses and take `.Data`, so the downstream `ToList()`, `Where` and `OrderBy` logic stays untouched. In `WriteAsync` I switch the options type and keep the same compression settings, which leaves the on-disk format choices as they were. I could restructure the reads to stream row groups, but that would widen the change for no gain. `LapTelemetryStore` needs the same treatment: `.Data` on its reads, `ParquetOptions` for `LapParquetOptions`, and a named `cancellationToken:` argument because the `SerializeAsync` overload positions shifted. Other callers elsewhere probably need a look too.

A test should write a small list of rival trace points and scoring rows through `WriteAsync` and read them back. It should check that the counts, field values and the player-name filter and ordering all match. It should also confirm that a missing file still returns an empty list.